The proposals dossier shows each action's icon on every row whenever the current profile has that right in general, whatever state the activity is in. Users see edit, delete, approve, return, publish or lock actions on activities where they make no sense, such as approving a proposal that is already approved or evaluating one that is still a draft. Each row should offer only the actions that apply to that activity's state. A validator should approve only submitted proposals, and a Gestor should still be able to delete in any state. The point is that the list shows only actions that can actually be taken.

Today `Permissoes` only answers by profile. `GetAllICanDo(perfil)` builds a dictionary of action keys (`funcEditar`, `funcApagar` and so on) from a `Select Case` on the profile, and it knows nothing about the activity. The dossier's grid wants a per-row answer. Its `FillGrid` blanks an action cell when the right is false, and it does this for editing, deleting, evaluating, approving, returning, publishing, cancelling and locking. So I need a function that takes the profile and an `EstadoAtivade` and returns the same keys. For that, the file has to import `PAAServices.Atividades`.

I'd rather not change `GetAllICanDo` itself. It probably still serves places where there is no single activity, so I keep it as the base and layer the state on top. The new function starts from the profile's rights and ANDs each key with a state condition:
- Editing is allowed in Nova, Submetida, Validada, Devolvida and Aprovada.
- Deleting is allowed in Nova, Submetida, Validada and Devolvida, except that profile 4 (Gestor) may delete in any state.
- Evaluating is allowed in Aprovada only.
- Approving is allowed in Submetida and Validada, but profile 3 (the Validador) gets Submetida only.
- Returning is allowed in Submetida, Validada and Avaliada.
- Publishing, unpublishing and locking are allowed in Aprovada and Avaliada.
- Cancelling is allowed in Submetida, Validada, Devolvida and Aprovada.

A small `emEstado` lambda keeps each rule on one line. Because every rule is an AND with the profile right, a profile that lacks a right never gains it from the state.

Some points still need a look. `GetAllICanDo` must set every key the caller indexes, including `funcDespublicar`, or the lookups will throw. States outside these lists, a cancelled activity for example, leave only the Gestor's delete. The grid also uses the publish right to decide when to swap in the unpublish icon, so the two rules must stay consistent. Tests should pin down, by profile, the following:
- A validator does not see approve on a validated proposal.
- A Gestor sees delete on an approved activity, while a proponent does not.
- Evaluate appears only on approved rows.
- A draft shows no approve, publish or lock icon.